Ftdi.Reset closes its port handle directly while its Ftdi object stays alive. When that object is later finalized, it can close a port the caller has since opened. Separately, Flush spins forever when the device never answers 'Z'. Both should be fixed and covered by tests.

In Reset, the "hello\n" path calls FT_Close(pHandle) on the raw handle of the Ftdi object returned by Open. The object itself is never disposed, so its finalizer probably closes the same handle value again. The next Ftdi.Open("P1") is likely to get that same value back, and an unrelated garbage collection then closes the caller's live port. The fix is to dispose the object instead of closing the raw handle, so the close happens only once. To pin this down, the test opens P1 after Reset, forces GC.Collect and GC.WaitForPendingFinalizers, and then checks that SendString("i") still gets a reply starting with "USBSPI".

Flush waits for the 'Z' reply with a do/while on FT_GetStatus until amtInRx is nonzero. It does not sleep and has no bound, so a device that stays silent hangs the caller. I plan to sleep 10 ms between polls and stop after 30 polls, then let the existing read loop find nothing to read. I am not wrapping the call in a caller-side timeout, because the loop itself is the fault. The test registers a second device, O1, through the Devices helper. It probably stands in for a device that does not answer 'Z'. The test runs Flush on a Task and asserts that it finishes within 5000 ms.